Buying a card box from its details popup in the shop currently opens the box right away. The popup does not show what the box costs, nothing is charged, and there is no path for a player who cannot afford it. The buy button should charge the box's currency price before the box opens, and the popup should show that price. When the player is short of the price, the buy should lead to the go-to-shop popup and leave the balance unchanged. Otherwise boxes are free, which breaks the shop economy.

Today the test for the box offer checks the details popup's title and its rarity rows. It then presses buy and expects "openBoxMenu" to be the current window straight away, with an `OpenBoxWndContext` for product box 1 and origin `SHOP_BOUGHT_BOX`. Nothing in that flow looks at the player's currency, so a purchase costs nothing. The popup also needs a visible price next to the rarity rows, so the player knows what they are committing to.

I want buy to check the player's balance against the box's price and pay first, and only then open the box. If the balance is too low, it should open the go-to-shop popup instead. Paying probably goes through the same purchase path that bundles now use with currency, and that path may not finish within the same call. So the test should wait until "openBoxMenu" is current instead of asserting it right after the press, and in the short case it should step the engine before checking. Closing the box window should still return to "shopMenu". The test has to register "goToShopMenu" itself, and it boots with "currency_gold" so the player starts with a balance.

The test should pin down four things: the popup shows the cost text "100"; a successful buy leaves 400 in currency 5; the opened box has the right id and origin; and the short case charges nothing. For the short case I remove 350 from that currency, reopen the popup for the same offer and press buy. The current window must then be "goToShopMenu", and the balance must still be 50. That proves there is no partial charge or overdraft when the balance is below the price. I'll also rename the test to describe the new behaviour.